Three things go wrong in applet pages today. A drop-down whose list items are written the usual ASP.NET way, with the text as the tag's content (for example a "Box" item with value "BX") or with only a Text and no Value, does not build; each item should end up with the right text and a value that falls back to the text. When a message box is answered, the applet's callback cannot tell which control opened the box. And an info viewer label whose text contains a double quote or a percent sign posts back damaged text. All three should work, and tests should guard each one.

The markup loader turns each ListItem child of a ListControl into a ListItem by reading child.Attributes["Text"] and child.Attributes["Value"] straight from the indexer. If Attributes is a dictionary, which the TryGetValue call on "id" elsewhere suggests, a missing Value probably throws rather than giving null. The tag scanner also only collects attributes, so text written between the opening and closing tags never reaches the item. I want to read both keys with TryGetValue and pass whatever comes back, including null, to the ListItem constructor. A ListItem with a null value probably reports its text as its value, which is why I expect "Each=Each".

For content text, the scanner is regex based, and moving to a real XML parser would be a much bigger change. So I keep the file's text in a local variable and, for a ListItem that is not self-closing and has no Text attribute, take the substring after the tag, up to the next '<', and trim it. A self-closing item is left alone, and an explicit Text attribute still wins over content. Nested markup inside an item is not handled, but list item text is plain, so that seems acceptable. The parsed roots are cached, so the extra work happens only once per file.

The message box answer path loads the applet and invokes the stored method with the answer, but it never restores VContext.SourceID. The callback therefore sees whatever source happens to be current, not the button that opened the box. The stored DelegateRef already carries a SourceId. I plan to load the applet first, set its VContext.SourceID from the callback, and then invoke. When there is no callback, the result stays Result.Success as it is now.

The info viewer label writes the postback reference for InfoViewer + "$" + Text straight into an href attribute. Only the visible text gets HtmlEncode. The browser reads that href in three layers: it decodes the attribute, then decodes the URL, then runs the script. A double quote ends the attribute, and a percent sign gets read as a URL escape. HTML-encoding the argument alone would not help with the percent. So I want to JavaScript-string-encode the text first and then percent-escape it with Uri.EscapeDataString. After that, the attribute layer finds no raw quotes, the URL layer undoes exactly my escaping, and the script receives a valid string literal. Once escaped, there are probably no quotes or backslashes left for the postback reference's own quoting to touch, but I should still check that.

The tests pin these down. The Qty.aspx fixture gains a DropDownBox "ddUnit" with one content-text item that has a value and one self-closing item with Text only. The test loads the applet and expects "Box=BX Each=Each". QtyApplet gains an Ask action that opens an OkCancel box bound to OnAnswered, which records the answer and VContext.SourceID. Running Ask from "btnAsk" and answering "Ok" should show "Ok btnAsk".

The label test renders a page holding a Label with text Pipe 3/4" 50%. It needs a temporary HttpContext and the ".appVPath" domain data, and it clears both afterwards so other tests are not affected. It pulls the href out of the output, decodes it the way the browser would (HtmlDecode, then UnescapeDataString), and compares the result with the expected __doPostBack call, in which the quote appears as \" inside the JavaScript string. This needs System.Linq, System.Text.RegularExpressions and System.Web imports.